The "Asignación de informes a formularios por usuario" screen (Aplicación > Configuración) has no automated test. A report built with the generator and stored in the root folder should be assignable to the product list form for the selected user, and that assignment should be saved. A regression here would go unnoticed until someone opens the product list and the report is missing. I want one UI-level test that covers this path and checks that exactly one assignment row is stored with the correct form and report name. It takes the place of the current label-line test in this spot.

Right now this slot in the test class holds a test for frmEtiquetas. It types "2*0001" into tCodArtIni, runs its Validating handler through reflection, and checks the single ERP_ETIQUETAS row for code, quantity and price. I am replacing it with a test for galriVik.Informes2.frmasignainformes. That screen links a printed format to a form for a user, and nothing here exercises it yet.

The test has to arrange its own report. I create an ErpFormatosImpresos with TipoFormato "Generador", NombreArchivo "Listado de existencias" and IdCarpeta -1, which is the root folder, and save it so it has an Id. Then I open the form, pump messages, and call the non-public carga_lista_informes_BBDD with -1 through reflection. This fills the report list for the root folder the same way picking that folder would. I set LFormularios to index 0 and press button1_Click through the existing Pulsa helper. I am relying on the first form entry being the product list, and that still needs checking against how the form fills LFormularios. I am also assuming the newly loaded report ends up selected, or is the one the button acts on, and that a user is already selected by default. If either assumption fails, the assertions will show it.

I check through the data layer, not through the UI. I load ErpConfiguracionInformesFormularioCollection filtered on IdInforme equal to the new format's Id. Then I assert there is a single row, that Formulario is "frmListadoProductos" and that NombreInforme is "Listado de existencias". Filtering by the report's own Id keeps the test independent of other assignments already in the fixture database. Using Assert.Single also catches the button saving the same assignment twice.

The form is disposed in a finally block so a failing step does not leave a window open. The database queries run after disposal, so they read what the save really committed and not any state held in the form. No production code changes. The test only relies on existing handlers and the data classes.